Closing the TCP network manager does not fully stop it. A reconnect already scheduled can still connect to the server afterwards, and the socket can still report itself connected after close. Also, once one reconnect round has failed, calling ReInitialize again does not reliably report the next failed round. After close, the manager should stay closed until reinitialized, and every failed reconnect round should be reported.

Today ReInitialize clears `reconnecting` but leaves `retry` alone. A second round therefore probably starts with the counter already used up, so its failure is not reported the way the first one is. Close only closes the socket. The timer event under `guid` stays registered and `reconnecting` stays false, so a pending retry can reopen the connection after the owner has closed it. The `socket` field also keeps pointing at the closed socket, and a Receive it cut short can make that socket read as Connected again, so `isConnect` can be wrong.

I'll reset `retry` in ReInitialize. Close gets an optional stop flag, defaulting to false, so the internal close-on-error paths keep triggering reconnects. Only the manager's own close passes true, which marks the socket as reconnecting and removes the timer event. I'll swap the field to null with Interlocked.Exchange so that two racing closes shut the socket only once. The existing test should assert that `isConnect` is false after a Lua-side Close. A new test should count exactly one failure after ReInitialize starts a second round against a dead port. It should then call ReInitialize and Close, start a listener on that port, and check that nothing connects.